Script commands that take a whole-number argument do not cope well when the argument is computed. RPN output such as "42.5" should be rounded to a whole number, read the same way on every system locale, and fall back to the command's default when missing or unreadable.

Command arguments arrive as strings split from the script row, and RPN often yields fractional or exponent-form numbers. Call sites probably read integers in their own ways, maybe with a strict integer parse that rejects "42.5" or with current-culture parsing that misreads a decimal point on some locales. I want one shared helper next to the command header list, made public and static so the runner can reach it through a using static import. The helper takes the args array, an index and a default.

I parse with double.TryParse, NumberStyles.Float and InvariantCulture after trimming, so " 7 ", "-3" and "1e2" all work. Then I round with MidpointRounding.AwayFromZero rather than the default banker's rounding, so 42.5 gives 43 and -2.5 gives -3. An index past the end of the array or text that does not parse returns the default. Values beyond the int range are not guarded, so that case still needs a look. Existing integer call sites still need to be switched over. A test should cover the midpoint cases, surrounding whitespace, the exponent form, a missing index and non-numeric text, and should also run under a comma-decimal culture.